The DraviLix sources depend on a mix of stale or ambiguous namespace imports. Some refer to namespaces that no longer resolve, and some make short names such as RegistryPaths or Settings unclear about their origin. Each file should compile cleanly and say exactly which ApplicationUtility member it calls.

This file imports the ApplicationUtility namespace wholesale and aliases IxnelixConstants from SITES.Utilities. From what I can see here, its only use of that import is RegistryPaths.GetProgramPath, which fills strCurrentPath before the export path is built. Other files bring ApplicationUtility in through different routes: a namespace import, local aliases, and in one place an alias pointing to PelteLix.ApplicationUtility. Because of that, a bare RegistryPaths or Settings can resolve differently, or fail to resolve, depending on which usings are in effect.

I plan to drop the blanket using and the IxnelixConstants alias here, and to write the call out in full as ApplicationUtility.RegistryPaths.GetProgramPath. I prefer that to adding another alias, because it makes the call self-describing and matches how the sibling files now spell out ApplicationUtility.Settings. I still need to check that nothing else in this file relies on the removed imports, such as IxnelixConstants or other unqualified ApplicationUtility types. The real test is that the whole project builds, and that GetProgramPath still returns the same program path, so the export directory lookup behaves the same as before.